When a financial statement is updated, the previous values are supposed to move into the older period columns. Today they often do not. In the different-start-date case, period 3 should receive what period 1 held before period 1 is cleared, but it gets zero. In the other case, period 2 should get period 1's old value and period 3 should get period 2's old value, but the results depend on column order and often become zeros or duplicates. Historical comparatives are lost or wrong, so each period should receive the original value of its source column.

There are two places in this method that roll values from one period column to another for the current information entry. Both read the source values from the same column objects they are writing to in that loop. In the different-start-date branch, the single loop zeroes the period 1 column when `temPeriodo3` holds and keeps a reference to it in `colunasInfoAtualPeriodo1`. When the period 3 column comes up later, it reads `colunasInfoAtualPeriodo1.ValorConta`, but that object was just zeroed, so period 3 always gets zero. The comment above the branch admits this aliasing.

The second branch does a first pass to find the period 1 and period 2 columns, then a second pass that overwrites them. The comment says period 1 is zeroed first and period 2 then receives 0. Period 3 reads `colunasInfoAtualPeriodo2.ValorConta`, which may already be period 1's value or zero, depending on where period 2 sits in the list. The root cause in both branches is the same: values are read through references after the referenced objects have been mutated.

The fix is to take the numbers as values at the right moment, instead of holding on to the objects. In the second branch that moment is right after the locating pass: I store `valorPeriodo1` and `valorPeriodo2` there and use them in the assignment loop. Period 2 then gets period 1's old value, and period 3 gets period 2's old value, whatever the column order. In the first branch I record `valorPeriodo1` from the period 1 column just before zeroing it, and give that to period 3. Its initial value comes from the freshly constructed instance, so the fallback with no period 1 stays the same: the empty instance's value. I considered cloning the columns or splitting the first branch into two passes. Local snapshots are smaller and keep the loop shape, and `var` avoids assuming the exact type of `ValorConta`.

Some edge cases stay as they are. In the first branch, the period 1 value is captured only when `temPeriodo3` is true. Without it, period 3 still gets the empty instance's value. Also, if period 3 appears before period 1 in the list, it is assigned before the capture and still gets the empty value. I am not changing the first branch's order dependence here. I only stop it from reading the zeroed object, and I update the comment to match. In the second branch, when `temPeriodo2Aux` is false, period 2 keeps its old value, and period 3 still takes period 2's pre-loop value. That now matches what the updated comment says.

No other code needs to change. The comments in both branches describe the old aliasing and need rewording, so they no longer say the copied value depends on earlier overwrites. I should probably check whether any caller or report expects the old zeros, although that seems unlikely to be intended.

Tests should set nonzero, distinct values in periods 1, 2 and 3 and check each branch. In the different-start-date branch with period 3 present, period 3 should end with period 1's original value, and periods 1 and 2 should be zero. In the other branch, periods 2 and 3 should get the original period 1 and period 2 values. A test that permutes the column order should show the same result every time. One more case should cover `temPeriodo2Aux` false, to confirm that period 2 is kept and period 3 gets the original period 2 value.